In the waveform visualizer, the per-channel envelope outline drops the final sample, so the right edge of each channel's shape is cut short. The centre line that decides whether a segment bulges up or down, and the drawn gridline, also ignore the vertical offset applied to the channel. As a result, channels drawn with an offset get mis-shaped curves and misplaced gridlines. Both should follow the channel's actual vertical position and cover every sample.

The figure starts at PointList[0], and the loop runs l from 1 while l < pointsCount - 1. That means the last point is never joined into the outline, and the comment there admits it. Running the loop while l < pointsCount fixes this. It stays in bounds, because the body only reads PointList[l - 1] and PointList[l]. The comment needs rewriting to match.

The second problem is the centre reference. The bulge test compares the midpoint of the two Y values against (2 * i + 1) * height, and the gridline is drawn at that same Y. The channel's samples are probably shifted by diff, so the test and the line both sit off the true centre. Near the centre, segments pick Max where Min is wanted, and the gridline is drawn in the wrong place. I add diff in both places. I don't change the PointList values themselves, so the test and the line move to match where the points already are.

A test should render a multi-channel signal with a nonzero diff. It should check that the last sample reaches the outline, that the gridline Y equals (2i+1)*height + diff, and that the bulge direction is correct for samples just either side of the shifted centre.